Saving a group of activity lines reports success even when a line's own vacancy check stops it from being saved. The caller is told everything was stored when some lines were not. Also, checking a group for vacancy counts the line's own stored bookings against itself, so an existing booking can look full. Both should report accurately.

InsUpd walks lst, sets each line's iIndex (-1 for the first, then the position), and calls line.InsUpdActivity(iAddsLineId). It throws away that call's return value and returns true unless an exception is thrown. I take a return of 0 to mean the line was left unsaved after its vacancy check, which is what the doc comment will state. I won't make the first 0 end the loop. Earlier lines are already stored and there is no rollback, so stopping early would only skip lines that could still be saved. Instead I keep a flag, clear it on any 0, and return it at the end. An exception still returns false straight away, and lines saved before it stay saved.

The vacancy loop later on copies iItemId and iAddsLineId onto each line, but then calls bVacancy(out iResult) with no line to ignore. Passing this.iAddsLineId matches what InsUpd already does. I still need to confirm that the bVacancy overload accepts that argument. A test should check that one rejected line gives false while the other lines are still saved, and that re-checking a group that is already stored does not clash with itself.